The tag-instances debug window leaks after it is closed. When it loads, it subscribes to the item-added and item-removed events of the static `TagReferencableInstancesListener.Instances` collection and starts a dispatcher timer, but it never undoes either. The static collection keeps every closed window reachable, and those windows keep reacting to instance changes. Closing the window should release it fully, and reopening or reloading it should not stack up duplicate handlers or timers.

Right now `OnLoaded` attaches `OnInstancesItemAdded` and `OnInstancesItemRemoved` to `TagReferencableInstancesListener.Instances`. It calls `UpdateAllInstances` and builds a fresh `DispatcherTimer` with a 500 ms interval wired to `OnDispatcherTimerOnTick`. Nothing ever detaches them. The existing comment even admits the static collection keeps the window reachable after it closes. Since the collection is static, its event invocation lists hold the window instance for the life of the process. A running `DispatcherTimer` is also kept alive by the dispatcher, and its tick keeps calling into the window.

I'll pair `Loaded` with an `Unloaded` handler, hooked in the constructor next to `Loaded += OnLoaded`. On unload it detaches both collection handlers, stops the timer and unhooks its tick. I'm choosing Unloaded over a `Closed` override because `Loaded` and `Unloaded` can fire more than once over the control's lifetime, for example when it is reparented. That calls for symmetric handling. For the same reason `OnLoaded` has to be safe to run again: it first unsubscribes and then subscribes, so the handlers are never attached twice. If a previous timer exists, it stops and unhooks it before creating a new one. Unsubscribing a handler that was never attached does nothing, so the defensive removal costs nothing on first load. The comment should be updated to describe the new behaviour.

A test should check that after unload the static collection's events no longer reach the window. A weak reference to a closed window should be collectable. The timer should be stopped after unload. Loading twice should leave exactly one subscription per event and one ticking timer.